On the control layout screen, when the gamepad is the active control and the on-screen buttons are disabled, rebinding the first action of the "Custom Gamepad" layout does not reliably record the key pressed next. Pressing a key after a change is requested should store it as that action's binding, so players can remap without a mouse.

In gamepad mode the screen disables every Button, so a rebind is probably reached through SetControlLayout's own calls: SetLayout with "Custom Gamepad" selects the layout, and RequestChange 0 starts a change for the first action. My reading is that the code waiting for the new input either watches only mouse-driven paths or reacts to the wrong frame. The test waits 31 frames before pressing, which suggests the screen ignores input for a short spell after the request. The likely cause is that the press that opened the request must not be taken as the new binding. I want to keep that guard and not drop it, because without it a held button would bind itself at once.

The test stays in the existing flow, right after the check that buttons are disabled. It selects the custom gamepad layout and requests change 0. It waits past the guard, then presses F for one frame and releases it. It then checks that ControlLayout.layout.name is "Custom Gamepad" and that Get("Fire1", 0) returns "F". After that the flow carries on to ChangeLayout and BackToMainMenu, so the capture must also leave the menu usable.